Some test comments point readers to numbered items in a judger.md document ("§6 item 5", "item 6"). Those references go stale as soon as the document's numbering changes, or once the document is gone. The comments should describe the behaviour they check on their own.

In RejudgedTrueFalseLosesItsStaleResultAndLongFillInAnswerIsJudged, two comments are anchored to a spec section: "judger.md §6 item 5" and "item 6". The test itself is sound. It writes a paper in which a wrong true/false answer carries a stale Result='2', then expects ServerJudger.JudgeByPaper to return 2. It also checks that JudgerEngine.JudgeBlank scores 4 for an ordered fill-in answer that has more parts than the key. Only the pointers are fragile, because they depend on numbering in another file that is probably being reorganised alongside this work.

I keep the descriptive text and drop the section and item prefixes, so each comment still explains the scenario. Adding a new cross-reference would just move the fragility somewhere else. Since only comments change, behaviour and assertions stay the same and no new test is needed. Other comments in the test project may cite the same document and still need a look.